When an address is picked in the second address-search sub-form (SubJyusyoForm2), the local address text it passes back does not contain the local address. It repeats the city/ward/town/village name instead. Whatever uses that result shows or prints the wrong address line. The local address part must come back as itself.

When SubJyusyoForm2 builds its return row from the selected data row, it copies each column into the matching property through Utility.Core.ReplaceNullValueAsString with an empty-string default. LclAdrSglBytKanNme is the exception. It reads dr.Item("D40CtyDivWadTwnVlgSglBytKanNme"), so it ends up equal to D40CtyDivWadTwnVlgSglBytKanNme and the real local-address column is never read. This looks like a copy-paste slip from the line just above. The fix is to read "LclAdrSglBytKanNme" instead. The null-to-empty handling stays as it is.

SubJyusyoForm has the same mismatched read when it fills pr.LclAdrSglBytKanNme, so it needs the same one-line correction. The query behind this form probably already returns a LclAdrSglBytKanNme column, but I should confirm that, because dr.Item would throw if the column were missing. A test should open the dialog, choose a row whose local address differs from its city name, and check that the two returned fields differ. A second case should use a row with a null local address and expect an empty string.